Two things are wrong today. A source's "rgb-size" meta parameter, such as 150x80, is not carried into the media's RGB size. And a plugin form whose header is taller than the form itself gives its content the wrong size. Both should be fixed and covered by tests.

The source creation code parses several meta parameters, but "rgb-size" is never read into SourceMeta.RGBSize. I will parse it as "WxH" with ConvertStringToInt, trimming each part. A missing, malformed or overflowing value should leave the size untouched, not throw. The existing test that checks "150x80" in metainfo should also assert that back.RGBSize equals Point(150, 80).

In BasePluginForm the control wrapper is sized as the root panel height minus headerHeight. The header takes a tenth of the screen height, which probably comes to about 102 here. On a 100×100 form that subtraction leaves the content a wrong or negative height even when the header cannot be placed. The wrapper should instead subtract wrapperTop, the offset it actually sits at, which is probably 0 when the header does not fit.

The new test shows the header on a 100×100 form and expects ControlWidth and ControlHeight of 100×100. It then resizes the form to 300×200 and expects 300×98, which pins down that the header comes back once there is room.